The task panel (UIRenwu) does not update when a task is started again. The list stays stale until the panel is reopened or a full refresh happens. Someone needs to re-fetch the current mission info when a task is retried, so players see accurate progress.

UIRenwu works through the View event model. RegisterEvents adds names to AttentionEvents, UnRegisterEvents takes them out, and HandleEvent switches on the name. Today it reacts to E_RenWuRefresh by calling LoadAllMission, and to E_CloseRenWu and E_OpenRenWu by toggling the gameObject. It has no case for a task being started again, so the mission details it shows stay stale. I'll add an E_AgainRenWu event. The sender that raises it lives elsewhere and still needs checking. For this event I'll call UpdateMissionInfo rather than LoadAllMission, because a retry should only need the current mission details refreshed, not the whole list rebuilt.

The new name has to be added in RegisterEvents and removed in UnRegisterEvents, in the same way UISignIn now does for EB_SignIn, so nothing stays subscribed after teardown. A test should check that sending E_AgainRenWu calls UpdateMissionInfo while the view is registered, and does nothing after it unregisters.